Several tests that simulate the same player signing in on a second device each assemble that second run by hand. They copy the first run's "kiitoken" pref into a data JSON string and point it at the first run's cloud.json inside its data directory. The same fiddly expression is repeated at every call site, and two of them don't even agree on formatting. That makes the tests harder to read and easy to get subtly wrong when a new one is added. I want a single, clearly named way to say "this player, on another device" so these tests read as the scenario they describe.

Right now each multi-device test calls PlayerRun.Start directly. It passes three things: the script, PlayerRun.Data built by string-concatenating {"kiitoken":"…"} around first.Prefs["kiitoken"], and Path.Combine(first.DataDir, "cloud.json"). One test stashes the path in a local named cloud first. Another inlines it. SignedInDeviceKeepsTheNameWithoutTheServer wraps the arguments differently again. The intent is identical every time: start a fresh run with the previous run's token and that run's cloud saves. Only the script changes.

I'll put an instance method on PlayerRun, OnAnotherDevice(string script). It calls Start with exactly the same Data payload and cloud path, built from its own Prefs and DataDir. An instance method fits better than a static helper that takes the first run as an argument. It reads naturally as first.OnAnotherDevice(...), and it keeps the JSON quoting and the "cloud.json" filename in one place inside the class that already owns Start, Data, Prefs and DataDir. I'm not adding options for other prefs or a different cloud file, because no current caller needs them.

Each of the three call sites becomes a one-liner passing only its script. The behaviour should stay byte-for-byte the same, since the helper builds the same string and path the tests built inline. The existing assertions, such as StageNum/CoinNum/StarNum in the HUD and the FreshGame.Run handoff using second.Prefs, therefore serve as the check. No new test is needed. These three now pass nothing from Path themselves, so the test file's System.IO using may be unused. That needs a look before I leave it.